The plugin has no typed model for a transaction itself as the PostFinance Checkout Transaction endpoints return it. The file where that model belongs holds only the capture and void reply types. So order-level details (state, currency, authorized, completed and refunded amounts, merchant reference, metadata, connector and payment method, timestamps, failure information) cannot be read in one typed place. Code that syncs orders or shows payment details needs these values. It also needs a customer-facing failure text that still shows something when the localized reason is empty. The capture and void reply types must stay available unchanged.

Right now this file declares two classes: PostFinanceTransactionCompletion for a capture reply and PostFinanceTransactionVoid for a void reply. Each keeps linkedTransaction and failureReason as raw JToken values. Each reads succeededOn and failedOn through PostFinanceDateTimeConverter. Each exposes GetFailureText, which passes the failure reason and a language to PostFinanceLocalizedText. Nothing models the transaction entity. Any caller that needs the transaction's amounts, metadata or connector has to dig through untyped JSON.

I plan to move the two reply classes, unchanged and with their header comment, into a file of their own. This file will then hold a new PostFinanceTransaction class. I am not adding the transaction to the reply file, because it is a different API entity, and mixing the two makes the file name misleading. Moving them word for word keeps every existing caller compiling, since the namespace stays the same.

The model maps the fields callers are likely to need: id, version, state, currency, the authorization, completed, refunded and total settled amounts as decimals, merchantReference, metaData as a string dictionary, customer fields, language, completionBehavior, userFailureMessage, the return URLs and the environment fields. Nested objects I don't want to pin down, such as token, group, parent, terminal, paymentConnectorConfiguration and failureReason, stay as JToken, the same way the reply types handle linkedTransaction. Every date field (createdOn, authorizedOn, completedOn, failedOn, the two timeout fields and endOfLife) goes through PostFinanceDateTimeConverter as a nullable DateTime. Then a missing or unreadable value stays null instead of failing the whole read. lineItems maps to a list of PostFinanceLineItem, and I still need to confirm that type exists with a matching shape. I am dropping the explicit using of System, and Dictionary and List appear without a using. That probably relies on implicit usings in the project, which needs a check.

The helpers are small. GetMetadata returns null when the dictionary is null, when the key is null or empty, or when the key is missing. GetConnectorName reads "name" from the connector configuration. GetPaymentMethodName tries three names in order: the payment method configuration's "name", then its "resolvedTitle", then the nested paymentMethod's "name". A whitespace-only value counts as absent. These lean on PostFinanceLocalizedText.GetChild and GetString handling null tokens and localized objects, and I still need to look at those helpers to be sure. GetFailureText uses the localized failure reason first. When that is blank, it falls back to userFailureMessage trimmed, and it returns null if both are missing. ToString formats the authorization amount with the currency through PostFinanceAmountHelper.Format in the Helpers namespace, which I reference by its full name.

Other places need attention. Whatever service or client calls the Transaction endpoints should deserialize into this type, and any code that parsed those replies by hand can switch over. Those call sites are probably elsewhere in the plugin and need a look. The new reply file must be included in the build if the project lists files explicitly.

Tests should pin down the following:
- A sample transaction JSON deserializes with decimal amounts intact, dates read through the converter, and unreadable or missing dates null.
- GetMetadata returns the stored value, returns null for an unknown key, and handles a null dictionary.
- The payment method name fallback is taken in order, and whitespace names are skipped.
- GetFailureText prefers the localized reason and falls back to the trimmed userFailureMessage.
- ToString matches the amount helper's output.
- The completion and void types still deserialize as before.